The per-level upgrade gains for top speed, acceleration, handling and braking are hard-coded as bare numbers inside the car attribute getters. The same problem exists for other tuning values across the game, such as rewards, traffic limits and environment costs. Balancing the game means finding literals scattered through several scripts. Each upgrade step should be defined once in the project's shared constants, so designers can retune it in a single place without changing results.

The getters in CarProperties add a per-level gain to each base value. GetSpeedMaxAttribute adds SpeedMaxLevel times 1, GetAcclerationAttribute adds 2 per AccelerationLevel, GetHandlingAttribute adds 0.1f per HandlingLevel, and GetBrakingAttribute adds 1 per BrakingLevel. These numbers are magic literals, and the other scripts I'm touching have the same issue: the MPH divider, reward multipliers, lane capacity and destroy distances. I'll move them into the existing Constants class, which already holds things like OneWay_Mode. That is better than adding serialized fields on this MonoBehaviour, because the getters are static and are called by CarID, so inspector fields wouldn't reach them. Keeping one shared class also matches how the rest of the game reads configuration.

The types need care. The speed getter returns int, so TopSpeedUpgradeStageValue must be an int, or the int assignment fails to compile. Handling must stay a float. Acceleration and braking feed float returns, so either type works, but the values must stay 2 and 1 so the behaviour doesn't change. The doc comments ("BLADE at level 2, 105 + 2 = 107", "SHARK at level 5, 18 + 0.5") still hold as long as those values are kept. A test should pin those examples: each getter at a known level should return base plus level times the old literal, and the speed getter should still return an int.